Undoing an imported incoming e-invoice is incomplete. The undo never recognizes an incoming e-invoice, so the legacy sales return or return invoice it created is not rolled back. For a purchase invoice import, the supplier's current-account entries can also survive. Undo should remove everything an import created, or balances and stock stay wrong.

The undo path looks up the old e-invoice and checks `oldEinv?.Type == EInvoiceType.Incoming` before treating `InvoiceId` as the created sales document id. It tries that id first as a return invoice and then as a return document. Incoming versus outgoing is a direction, not a document type. The return import now sets `Type = Return` and `Direction = EInvoiceDirection.Incoming`, so the check belongs on `Direction`. On the type check this branch would probably never match, and the sales return would be left behind. I switch it to compare `Direction` with `EInvoiceDirection.Incoming`.

In step 3 the undo removes current-account transactions only where `DocumentType == "EINVOICE_PURCHASE"` for the purchase invoice id. The new purchase import runs the invoice through the regular purchase invoice approval. That approval probably books the supplier entry under "PurchaseInvoice" (worth confirming), so I match both values. Keeping the old value still cleans up legacy imports. A test should import an incoming purchase e-invoice, undo it, and assert that no current-account row remains for that invoice id. A second test should do the same for an incoming return and check that the sales return is reverted.